The text description of the screen lists panel texts, buttons and toggles, but it says nothing about bars that fill up over time, such as the revive countdown. Scripted tests and commands cannot tell how far such a bar has gone. The description should report each part-filled image with its name and how full it is.

Right now Look walks every component under each active panel. It turns TMP_Text and Text into their text, a Button into its name in angle brackets, and a Toggle into its name plus on or off. Everything else gives null and is skipped. The end-of-run work adds a YouDied page whose countdown is an Image held in timerBar, which is probably drained through fillAmount. The screen text cannot show it, so nothing can check that it is running down. I'll add one more case to the same conditional: an Image with fillAmount below 1 prints its name and the fill as a whole-number percentage.

I'm limiting it to fill below 1 on purpose. Most images are backgrounds, icons or buttons at full fill, and listing all of them would bury the useful text. The catch is that a bar at exactly full reads as missing, and one at zero shows as "0%". A test should check that the countdown shows a percentage that drops while the revive page is open, and that ordinary full images don't show up.